In 通常描画, a segment whose two ends are the same point is not drawn as that point. It comes out as a copy of whatever the previous segment was. A zero-length segment should render as just the single point, because a coincident pair is a valid input and needs to show where it actually is.

In the redraw routine, each segment computes x and y as absolute differences, then a as the whole-pixel length and xx, yy as unit steps. When x = 0 And y = 0, the branch is empty. That avoids dividing by zero, but a, xx and yy keep the values left over from the last segment. A coincident pair therefore gets drawn along the previous segment's direction and length instead of as its own point. The same empty branch appears in a second place further down, and it probably needs the identical fix.

The simplest fix is to set a = 1 and xx = yy = 0 in that branch. That makes the stepping loop plot just the point itself, and the existing comment should be updated to say so. I'd rather not skip the segment entirely, because the point still has to appear.

The test builds a horizontal segment from (100,100) to (300,100) and ends it with a right click, which probably serves as the separator. It then clicks twice at (100,200) and runs 通常描画. It should pin down that (100,200) is not gray and that (200,200) is. The second check matters because a copy of the earlier segment would reach (200,200).